The MGRS tracker code converts the lettering scheme to a short when it calls the factory's GetMgrsEllipsoid, and it casts literals to byte needlessly when it picks the scheme for MgrsAA and MgrsAL. The value should pass through as the byte it is, so the calls match the factory signature and the code reads cleanly.

Right now GetMgrsLetteringScheme returns a byte, and the caller stores it in nLetteringScheme. It then casts the value to short before handing it to this.ParentWindow.Factory.GetMgrsEllipsoid along with the ellipsoid from CsInDwg. Inside the switch on m_groupCsType, MgrsAA assigns (byte)0 and MgrsAL assigns (byte)1. Those casts add nothing, because C# already converts a constant in range to byte. The widening to short is a sign that the factory's parameter type and the lettering-scheme type disagree. I plan to pass nLetteringScheme straight through as a byte and drop the literal casts.

This compiles whether GetMgrsEllipsoid takes a byte or a short, because C# converts a byte to short implicitly. I still need to check which it takes, probably in the factory definition, which may be part of the same change. I also need to check any other callers that still pass a short. The values 0 and 1, and the Mgrs/default path, stay the same. A test should confirm that MgrsAA and MgrsAL still produce lettering schemes 0 and 1 respectively, and that the ellipsoid m_mgrs gets is unchanged.